Feature profiles are saved to and loaded from JSON files in the profiles directory, but saving and loading do not use the same rules. Profiles are written one way and read back another, and the list of permitted types used when reading is empty. As a result, saved profiles may not load reliably. Saving and loading should use the same type-restricted handling so that a profile written to disk loads back as the same ProfileFeatureList.

Today the manager writes profiles with SeltezaJsonSerializer.Serialize in two places: when a new profile is created, and when SelectedProfile is saved after feature settings are added. It reads them back in the directory scan with SeltezaJsonSerializer.Deserialize<ProfileFeatureList>(fullPath, types, null). The writer gets no type list. The reader gets the types field, which starts as an empty list. Writing and reading therefore go through different serializer calls. Judging by the names, probably only the reading side applies a type allow-list, and an empty allow-list is unlikely to accept ProfileFeatureList.

I'll switch both writes to SerializeWithBinding and the read to DeserializeWithBinding, passing the same types list to each. I'll also seed that list with typeof(ProfileFeatureList) so the root type is allowed. This keeps the two directions symmetric through one shared list, rather than tweaking only the read path and leaving the write path to produce JSON the reader might reject. I still need to check how the binding variants treat nested types such as FeatureSettings. If they embed or check type names for those too, the list will need more entries.

Files written by the old Serialize call may lack whatever type information the binding reader expects. Existing profiles on disk need a look. A test should create a profile, save it, start a fresh manager that scans the directory, and assert that the profile loads with its name and feature settings intact.